Values passed to SettingsVault.SaveBaseSettings, such as LogCaptureTime or PresetsDir, live only in memory. If nothing else writes the settings file before the app closes, they are lost on the next start. Saving base settings should write them to disk straight away, the same as every other mutator.

Today SaveBaseSettings only copies each field of the BaseSettingsModel onto the static _settingsModel: LogCaptureTime, DownloadedCertificatesSaveDir, PresetsDir and the rest. It never calls SaveSettings. The class doc even lists it as the one exception to the write-at-once rule. So base settings reach the JSON file only if some later mutator happens to save. That is an easy trap for callers, and the name "Save" promises otherwise. The simplest fix is to call SaveSettings at the end of the method, after all fields are assigned, so one write captures the whole set. I'm not adding a separate flush method for callers to remember. I also update the method and class summaries so they no longer describe the exception.

The existing persistence test already simulates a fresh start by loading the assembly into a new AssemblyLoadContext after deleting the app-data folder. I extend it. After GetUniqueId, the test gets the base settings, sets LogCaptureTime to 7, and calls SaveBaseSettings with nothing else after it. It then asserts that the reloaded vault's LogCaptureTime property reads back 7, alongside the unique id check.